Once the TheTVDB token stops being accepted, for example because it has expired or the service has restarted, every later metadata lookup fails with an unauthorized error until the server restarts. The plugin should get a fresh token on its own and complete the request.

Right now the send method puts "Bearer " plus the awaited `_token` into the Authorization header and sends once. `_token` is a cached task from `Login()`, so the first token is probably reused for the life of the plugin. After TheTVDB rejects it, `SendAsync` throws and nothing replaces the cached token, so every later call fails the same way. I plan to catch only `HttpException` with `StatusCode` equal to `HttpStatusCode.Unauthorized` and leave every other failure as it is. In that case I call `Login()` again, store the new task in `_token`, rewrite the header and send one more time. I am not adding a loop. If the fresh token is also refused, that second 401 goes up to the caller and the plugin does not keep hammering the login.

Two concurrent callers could both hit a 401 and both log in. That is probably harmless, since the last one just overwrites `_token`. I need `System.Net` and `MediaBrowser.Model.Net` for the exception and status types. For the test, I first run a lookup so a token is cached. Then I point the plugin at a newly started fake TVDB server that does not know that token, and assert that the next series lookup still returns metadata.